The running-games list still branches on game-type names that no longer match the shared GameType model used elsewhere, so the file breaks and rows are classified wrongly. Computer-opponent games should show only the fixed waiting message, local two-player games should show no timer or deadline, and invitation rows should be labelled as private online games. This matters because the list is what players use to see what needs their attention.

Right now the row setup checks for Custom3Player and hides the timer, gametype and turn, leaving a cyan fixed waiting message. It checks CustomRando to hide both the timer and ActionPending, and later skips UpdateTime for CustomRando so no deadline is computed. Invitation rows take their label from Custom2Player. None of these names fit the consolidated GameType set that the other call sites now use. GameDownloader, GameOverScreen and the display command all fold their local or solitaire cases into Local2Players, and InfoOverlayController uses Online, OnlineOpen and OnlinePrivate. So I map each branch by meaning rather than by spelling. The AI-opponent case becomes PlayerIsAi, the timerless local case becomes Local2Players, and the invite label becomes OnlinePrivate. I could add alias members to the enum to keep the old names, but two names for one value would let the sets drift apart again.

The UpdateTime guard must stay in step with the branch that hides TimeLeft, so both have to use Local2Players. The invite label is built from OnlinePrivate.ToString() as a localization key, so I need to check that the term exists. The nearby comments still name the old types and probably need updating too. A test should build one row per type. It should confirm that a Local2Players row never calls UpdateTime, that a PlayerIsAi row shows the cyan waiting text with turn hidden, and that an invite shows the localized OnlinePrivate label.